The configuration namespace is missing several shared types, so other code fails to build or falls back on loose strings and flags. Mappings need a fixed set of ways to open a data file (xml, csv, xls, other), stored by name in config.xml. Code also needs a way to carry web service login details with proxy settings, to hold the staff meal attendance IDs and names, and to report the outcome of a SIMS connection test. Saved mappings and stored passwords must read back exactly as written.

Today the Configuration namespace ends after a struct of cash cafeteria ID and name fields. Nothing defines the mapping's open-as choice, the credential and proxy records, the staff meal mapping, or the outcomes of a SIMS connection test, although code around it probably expects them. I am adding them beside the existing structs as plain public enums and structs, in the same lowercase-field style. They are simple records and need no behaviour. The importType values get a comment saying that config.xml stores the value's name. Because of that, renaming a value would break config files that are already saved. The web service credentials struct holds a proxyCredentials record instead of copying its fields. That lets Security return proxy settings on their own.

The tests should check that a mapping saved with openAs set to csv reads back as importType.csv along with its other fields. They should also check that proxy credentials come back from the encrypted passwd file with every field intact. With no passwd file, the tests should check that the defaults have useProxy and useIESettings both true and an empty username.